Two things go wrong in play today. Pressing B with two bombs placed and then pressing Undo should bring the level back to how it was before the play, with both bombs unexploded and visible again. It does not reliably do that. Separately, the Trash button should refund every unused tool and remove the balloon whole and the warp zone unlinked. It should also leave the game's lists of placed tools empty and keep the beacon in the level. The tests should check this through the actual Trash button, not by trashing tools one by one.

Right now `Simulate` in the game manager always calls `Save()` and then sets `play` on every `ToolBase`. With two bombs, each one that reacts to B probably calls `Simulate`. The second call then takes a snapshot in which every tool is already playing, and that snapshot is what Undo goes back to. So after the explosions, undo restores a mid-play state instead of the pre-play one. The fix is to snapshot only when at least one tool is not playing yet. The first caller saves, and any later caller in the same play finds everything playing and skips the save. I keep the loop that sets `play` on every tool as it is.

For trashing, the existing test calls `TrashAll` on the bomb, the balloon and the warp zone directly, then runs a frame. That skips the button and never checks the manager's bookkeeping. I want the button to go through one game-manager routine. It trashes every enabled tool except the beacon, resets `firstPlacement` and clears the tool lists. A tool that has been deleted is already disabled and is left alone for the undo. The beacon is excluded by tool type so it survives. I still need to check that the Trash button is wired to this routine.

In this test file, the trash test becomes `Do("button Trash")`. It keeps the refund assertions: 3 bombs, 0 balloons, 1 warp zone. It also checks that the three objects are destroyed, that `Gm.bombs`, `Gm.hotAirBallons` and `Gm.warpZones` are empty together, and that `Beacon(Clone)` still exists. The old test for undo after Baro's death, which restores his fuel, collider and rigidbody, now lives in the Baro-blown-up test in the player and level tests. I drop it here rather than keep two copies.

In its place goes a test that pins the snapshot bug. It places the bombs, with the `Bomb()` helper probably placing one and `At(Away)` another, presses B and waits 3 seconds, then undoes. It asserts that exactly 2 entries in `Gm.bombs` are both not `done` and shown, and that no errors were logged.